Trade group add, remove, strategy update and reorder operations report success even when the stored group list could not be read or saved. If the read fails, an add can overwrite every existing group with just the new one. If the configuration accessor is not ready, changes are quietly dropped. A failed remove can also leave accounts detached from a group that still exists. These operations should return an error result ("读取交易组失败" or "保存交易组失败") when reading or saving fails. They should then stop without changing anything further and without notifying listeners.

Today `ReadGroups` catches any exception from `TradeConfigAccess.TryGet`, logs it, and hands back an empty list. `WriteGroups` returns at once when `TradeConfigAccess.IsReady` is false, and otherwise catches and logs. Its own comment admits that callers still report success. So the public operations have no way to tell a real empty configuration from a failed read, or a stored change from a dropped one.

The worst case is the add path. With a failed read, the duplicate-name check runs against an empty list, `Add` appends one group, and `WriteGroups` stores that single-entry list over whatever was persisted. The remove path has an ordering problem as well. `AccountService.RemoveAccountsGroup(groupID)` runs before `WriteGroups`, so if the save fails the accounts are unlinked while the group stays on record. The strategy update fires `UpdateGroupStrategyEvent` with a change that was never kept. The reorder path ignores the write outcome entirely.

I'll add `TryReadGroups` and `TryWriteGroups`, which return a bool alongside the data. I'll keep `ReadGroups` and `WriteGroups` as thin wrappers over them, because other code probably still calls them and expects the old lenient behaviour. That still needs a look. I'd rather not throw from the helpers. The operations already speak in `ResultInfo` codes and messages, and an exception escaping a `lock` inside a Task-returning method that isn't async would surface badly to callers. The bool route keeps the existing log-and-continue style inside the helpers while letting callers decide.

Each mutating method except reorder checks the read and returns `ResultInfo(-1, "读取交易组失败")`, or the generic `ResultInfo<TradeGroup>` for add, before touching the list. After mutating, it checks the write and returns `"保存交易组失败"` on failure. For remove, I'll move the write ahead of `AccountService.RemoveAccountsGroup`, so account cleanup only happens once the removal is persisted. Because the failure returns come from inside the lock, nothing after it runs. That covers the later order removal and `RemoveTradeGroupEvent`, the add and strategy events, and listener copies. Reorder only gains the write check; its read path I'll leave as it is.

One edge case matters. When `TryGet` returns null or the model has no groups, that is a legitimate empty configuration, so `TryReadGroups` must return true with an empty list. Only a thrown exception counts as a failed read. On the write side, a not-ready accessor now counts as failure, which changes behaviour for anything that used to save during startup. Operations invoked before the accessor is ready will now return -1 instead of pretending to succeed. That is the intent, but UI callers may need to show the message sensibly.

Tests should pin down several cases. With the accessor not ready, add, remove, strategy update and reorder each return -1 with the save message, and no event fires. With `TryGet` throwing, add returns the read message and performs no write, so the existing groups survive. With a write that fails during remove, `RemoveAccountsGroup` is not called. A null model still lets an add succeed. The success paths should keep returning the same results and raising the same events as before.